The explosives yard in the mission scene has two placement problems. The drone hovers above the start at x 5, where it sits on top of the player from the first frame. The mini-crate spawner hangs so high at x 40 that its crates break when they land. Move the drone toward the end of the street, and lower the spawner so its crates arrive intact and stay usable.

Right now ExplosivesYard places "Enemies/Drone" at (5, 6), just above where the player starts at x 0. That puts an explosive enemy in play before anything else in the mission happens. It also probably disturbs tests that begin at the start. I'm moving it to x 50 and keeping the same height of 6, which still falls before the finishing zone. The other file's doc comment now calls the street 90 units long. I'll still check that nothing else sits right at x 50.

The MiniCrateSpawner is at (40, 3.5) with spawnCool 2, and that drop looks too high for its crates to survive. Lowering it to y 1.2 should let them land whole. The alternative is making the crates sturdier, but that would touch every crate in the game, not just this one spot, so I'm not doing it. I'll update the summary comment to match: the drone goes before the end, and the spawner sits low enough that its crates land whole. A test should pin this down. It should check that a spawned mini-crate still exists, unbroken, some time after landing. It should also check that the drone starts near x 50, well clear of the player.